Editing the selected object with the keyboard adds odd entries to the undo history. If rotate left and rotate right, or scale up and scale down, are pressed in the same frame, the object ends up unchanged, yet an undo step is still recorded. If Delete is pressed alongside a rotate or scale key, a modify step and a delete step are both recorded for one action. The selected object is also copied on every call, even when nothing happens. Each undo step should stand for one real change to the object.

Right now `UpdateObjectKeys` starts by calling `objects[sellistpos].Duplicate()` on every call, whether or not a key is pressed. It then changes `selobj.Up` and `selobj.Scale` directly, one key at a time, and sets a `changed` flag whenever any branch fires. If the flag is set, it adds an `ObjectModUndoItem` built from the copy. The flag only records that a branch ran, not that the object ends up different. So Right and Left in the same frame, or PageUp and PageDown together, leave the object as it was but still add an undo step. The Delete check comes last, so a rotate plus Delete in one frame records a modify step and then a remove step.

My plan is to handle Delete first. It records the `ObjectAddRemoveItem`, clears the selection, and returns, so nothing else runs for an object that has just been removed. After that, I work on local copies of `Up` and `Scale` and apply the same rotation wrap-around and the same scale bounds (`< 4 << 16` before doubling, `> 1 << 14` before halving) to those locals. Because the bounds now test the local value, a PageUp then PageDown in one frame behaves just as it did before. I then compare the locals with the object's current values. Only if they differ do I take the duplicate, add the undo item, and then write the new values back. The snapshot is still taken before the change, so undo restores the prior state. I also avoid copying the object on frames where nothing changes.

A test should check three things. Opposite keys pressed together add no undo entry. A single rotate or scale adds exactly one entry, and undoing it restores the old values. Delete pressed with other keys adds only the remove entry.